When US markets are closed, the ticker slows its stock refresh to once every 4 minutes. Saving settings should still keep the user's own refresh interval (secondsToRefreshStocks) rather than write the off-hours wait into the file. A user who sets 30 seconds should find 30 seconds when the market reopens.

The off-hours slowdown probably works by changing the same value that holds the configured interval. SaveSettings then writes that changed value back, so the user's secondsToRefreshStocks is lost. That is the cause to confirm in the form's refresh and save code. The fix I want keeps two values apart: the configured interval stays as it was loaded, and the longer 4-minute wait applies only to when the next tick fires. Another approach would be to restore the interval just before saving. I don't want that, because any other path that saves or reads the setting could still see the wrong value.

The strip test in this file starts the form with secondsToRefreshStocks set to 30. Right after it checks the initial strip, it calls form.SaveSettings and reads the file back through XSettings at TickerRun.SettingsPath, expecting "30". That check has to pass whether or not the test runs during market hours. It only proves something outside those hours, which is probably when automated runs happen. Setting the interval explicitly also matters: if the test relied on the default, a wrong value could go unnoticed.